The noise figure screen has two panel behaviours that no test covers. The first is in Meas Setup > Limits > Properties. After Limit 2 is selected, choosing Test Trace > Trace 2 should set the test trace for limit 2 only, and limit 1 should keep trace 1. Selecting Limit 1 again should show that limit's own trace on the Test Trace key. The second is the Source hard key. It should open a panel with a Noise Source key, and pressing that key should turn the noise source on. Both need regression tests.

Two tests are needed for the noise figure view container. The first is about a limit's Test Trace key, which should act on whichever limit is currently chosen under Select Limit. A plausible failure is that the key stays bound to the limit that was selected when the panel was built, so a later choice of Limit 2 still writes to index 0. Other tests being added now check the same idea for other screens, such as marker function keys following the newly selected marker. I don't know yet how the noise figure panel binds its key, so I will let the test decide that rather than guess.

The test should drive the real key sequence: MeasSetup, then Limits, Properties, Select Limit, Limit 2, Test Trace, Trace 2. It then reads the "LimitTrace" int array from the data dictionary and asserts that index 1 holds 2 and index 0 still holds 1. That second assertion catches a write that lands on every limit. The test then switches back to Limit 1 and checks that the visible Test Trace key's state text reads "Trace 1". This checks that the key's readout also follows the selection, not only its write.

The second test presses the Source hard key and asserts that the Noise Source soft key can be pressed, which means the key exists. It then asserts that the "SourceState" on/off parameter is On. Both tests use the existing Get helper and assert on the return value of every key press, so a missing or hidden key fails at the step where it happens.